The Teleofis WRX connection group still keys its validation and defaults on the old type names, polling-block and serial polling. Connection types are being renamed across all groups to describe how a device is reached: through a modem, or without a call. This group needs to follow the new scheme. The type that may have no phones, the type that needs a port and speed, and the default for new entries should line up with the renamed types, as in the Karat902, ASSV and GPRS groups.

Today this group's validation lets both phones be empty only when Type is TELEOFIS_WRX_PollingBlock. It requires ComPort and speed only when Type is TELEOFIS_WRX_PollingSerial. Create sets Type to TELEOFIS_WRX_PollingSerial. It fills ComPort with FirstOrDefault over the ports, so with no ports the port is null and the default entry fails validation until a port exists. The type enum is being renamed along the lines of how a device is contacted. Karat902 now keys on Karat902 and Karat902_WithoutCall, ASSV on ASSV_GPRS and ASSV_GPRS_WithoutCall, and GPRS on GPRS_WithoutIdentifications and its WithoutCall variant. So the WRX group should use TELEOFIS_WRX for the modem case and TELEOFIS_WRX_WithoutCall for the case that needs no phone. The old names probably no longer mean anything to the rest of the system.

The mapping is one-to-one. Polling-block becomes the without-call type and serial polling becomes the plain modem type. I keep the logic as it is: the phone check, the port and speed check, and the Create default for the port, sips, timeout 30 and speed 9600. I only swap the enum members and reword the comments so they say "modem" and "without a call". The enum itself and any code that still uses the old WRX names need a look so everything compiles and stays consistent. A test should check three things. Empty phones are accepted only for TELEOFIS_WRX_WithoutCall. A missing ComPort is reported for TELEOFIS_WRX. Create returns TELEOFIS_WRX as the default type.